The field holding the large preview dialog in the spec and catalog editor is called m_PID. That abbreviation is unclear and reads like a process ID. Rename it so that every place touching the preview window plainly refers to the preview image dialog. Behavior must not change.

The editor keeps a single PreviewImageDialog in a private field named m_PID. Several methods touch it. One clears its image and title when the selection resets, but only while the dialog is loaded and visible. One updates it in place so it follows the selected size. One clears its image whenever the field is non-null. One checks it before substituting the default catalog preview. The open handler creates it, sets its owner, shows it, and sets its title and TopBorder content. The name gives no hint of any of this, so I'm renaming the field to m_PreviewImageDialog.

This is a pure rename. I'll use the IDE's rename refactoring rather than a text search, so every reference is updated and nothing unrelated is caught. All the null, IsLoaded and IsVisible checks stay exactly as they are. So do the conditions and assignments, including the one spot that checks only for null.

The field is private, so nothing outside the class should break. A clean build should confirm it. Manual checks should cover three things: opening the preview, changing the selection while it is open, and resetting while it is closed.